In the project detail views, the two places that send the user to the login page when there is no current user (`c == null`) each build a throwaway `pg` variable just to push it. Tidy these into direct pushes so the guard reads cleanly. Behaviour must stay exactly the same.

Both null checks on `c` do the same thing today. They create a `GaltaNia.Login` instance, store it in a local `pg`, push it through `Application.Current.MainPage.Navigation.PushAsync`, and then return. The one in the indented handler block has a stray whitespace-only line in it. `pg` is used nowhere else before the return, so it adds nothing except noise and a name that could clash if another local called `pg` is added later in the same scope.

I'll pass `new GaltaNia.Login()` straight to `PushAsync` in both places. The await and the early `return` stay as they are, so the order is unchanged: the login page is pushed and the handler stops. I considered pulling the check out into a shared helper, but that changes more than a cleanup needs. No test should be affected. The check is simply that a null `c` still pushes a login page and skips the rest of the handler.